The main menu's Settings button works only because the example's setup code attaches its own helper to it. The menu screen itself has no idea a settings button exists. Anyone building their own main screen has to write the same glue just to open the settings screen. The main screen should handle a settings button the way it already handles the Profile button, so that the example and real scenes get it without extra code.

At the moment the example builder makes a "SettingsButton" under the main screen and adds a small nested MonoBehaviour, OpenSettings. In Awake, OpenSettings adds an onClick listener that calls GameMenu.Instance.ChangeScreen<SettingsScreen>(true). The main screen class already exposes ProfileButton as a Hierarchy field and wires it in code to Menu.ChangeScreen<ProfileScreen>(true). Settings is missing only because there is no matching field. I'd rather give the screen a SettingsButton field, guarded by the same null check, than keep the one-off component. That keeps the navigation in one place. It also uses the screen's Menu instead of a global GameMenu.Instance lookup, and a scene without a settings button still works.

Once the screen owns that behaviour, OpenSettings and the line that adds it in the example are no longer needed. If both stayed, the button would probably get two listeners and open the screen twice. The example still has to create the button and assign it to main.SettingsButton, and I need to check that this assignment happens somewhere the builder reaches. A test should pin down that clicking the assigned button brings up SettingsScreen exactly once, and that an unassigned SettingsButton causes no error.